The form builds its profile and file-listing folder paths by gluing Windows backslashes onto the startup path. On a non-Windows runtime such as Mono those paths point nowhere, so palettes and file lists under the WorkflowManager folder do not load. Paths should resolve correctly on any platform so the form works, and can be tested, outside Windows.

Today Form1 builds three paths by string concatenation with literal backslashes. strProfilesPath is the startup path plus "\WorkflowManager\profiles". GetFiles appends "\WorkflowManager\" and the requested subfolder. GetPalette appends "\" and the profile name to strProfilesPath. Under Mono on Linux the backslash is not a separator. The result is a single odd file name, so Directory.Exists in GetFiles returns false and InitPalMenue gets a path to nothing. I want System.IO.Path.Combine at these three spots. It uses the platform separator and still produces the same backslash paths on Windows. Path.Combine with several arguments needs .NET 4 or later, which I assume the project targets. One behaviour change: if Path or Profile were ever absolute, Combine would return it unchanged rather than nesting it. The callers probably pass relative names, but that still needs a look. Other backslash concatenations may remain elsewhere in the file, so I should search for them.

A test should create the form without showing it, put files under the startup path's WorkflowManager folder, and check that profiles and listings are found there on Linux.